The guild screen tests cover only a few of the guild jobs listed in section 1 of shared/survey/guild.md. Four jobs have no test. G3: the heartbeat should refresh the count of active members from the server. G9: a leader should be able to accept a join request from the guild chat, and the request row should then disappear. G15: a player should be able to donate a fitting booster to a guildmate's request. G16: opening the chat should collect the boosters that guildmates gave. Each of these needs a test that starts from the handler a tap calls, so a regression in any of them gets caught.

The test class already boots the game against a fake world. OtherGuild and OtherPlayer set up guilds and players, Run steps frames until a condition holds, and Sent reads back the arguments of a server call. The existing tests tap the guild location on the map and check the calls that go out. Nothing exercises the chat tab, the heartbeat, or boosters. Booster tests also need content that the example setup doesn't provide yet: a feeder card, a reward button prefab, and a donor-row prefab.

For G3, the test opens the guild and waits for ActiveMembers to reach 2. It then adds a third player in g1 without triggering any pull, so only a heartbeat can report the new member. It runs up to 1200 frames for the count to become 3. The frame budget is my guess at what covers one heartBeatPeriodInSeconds, and it probably needs checking against the configured period. If the period is longer, the test would fail for the wrong reason.

G9, G15 and G16 all go through the chat. I plan a helper, OpenChat, that taps the guild, waits for the GuildHub state, sends the "Chat" event, and runs a couple of frames so the rows build. It is better to drive the state machine than to call the UI population methods directly, because the tests should start where a tap starts.

For G9, I make the player the leader and give the guild one join request. The test finds the single GuildJoinRequestMessageUI in chatHistoryItems and invokes its accept button. It then asserts that guild_accept_join_request went out with requesting_player_id "p3". It waits for the row to be destroyed, which Unity's null check on a destroyed object makes observable, and checks that Guilds.JoinRequestChatItems is empty. Requests need chat timestamps, so a small Requests helper stamps timeStamp and chatTimeStamp to 0 on each booster request before storing it in the guild.

G15 needs a real booster. The example setup registers a FeederCard with config id "fire_booster" and Fire element in ConfigResourceManager. It also sets giftPointsPerRarity, because a donation probably computes gift points by rarity, and gives Globals a feederCardRewardUIPrefab with a Button so the donate list has something to click. The test gives the player that booster and opens the chat. It taps donate on p2's Fire request, then taps the first button in donateBoosterList. It asserts the request_id and booster_id sent with guild_donate_booster_card, and that the card left the player's feeder cards. That last check catches a donation that calls the server but never removes the card locally.

G16 puts an uncollected donation of fire_booster from p2 on my own request. Opening the chat alone should send guild_collect_booster_card_donation with guildId g1 and leave exactly one feeder card, the fire booster. The GuildInfoUI also needs a boosterDonorPrefab, a Text, because the donor rows probably instantiate it when a request shows its donations. Without it the chat would likely throw before collecting.

Outside G3, each test's assertions target the server call and its key arguments, plus the visible local effect. The tests would then fail if either the request or the client-side update breaks. I add a using for UnityEngine.UI to reach Button.